Test classes such as the call and chat tests each carry their own private helper that registers a fresh user with a random name and a new phone number. The helpers are identical apart from the name prefix, so the same code is copied from class to class. Creating a new test user should live in one shared place that every test class sharing the server can use.

Right now CallTests has a private UserAsync that calls server.RegisterAsync with "c" plus the first ten hex characters of a new Guid and ChatServerFixture.NewPhone(). ChatTests has the same helper with a "u" prefix. Any further test class would probably copy it again. The fixture already owns RegisterAsync and NewPhone, so the natural home is a public method on ChatServerFixture, NewUserAsync, returning Task<AuthenticatedSession>. Because it only returns the task from RegisterAsync, it does not need to be async. I'm not keeping a per-class prefix parameter. The Guid part already makes names unique, and the prefix doesn't distinguish anything the tests check, so every user simply gets "u". That means call-test users stop starting with "c". I should probably check that no assertion or server lookup relies on that prefix.

In CallTests I'll delete the helper and the extra blank lines after it, then point both facts at server.NewUserAsync(), keeping the tuple deconstruction and the await order the same. ChatTests gets the same treatment. This is a pure refactor, so the existing invite/accept, reject/cancel/busy/offline/unanswered and chat tests passing unchanged is the check. No new test is needed.